The write and read paths for zone_chatting_room_join_res in ChattingProtocol_Unity_Serializer are hard to follow because their local names are noisy. Examples are `__verror_code`, `___error_codeerror_code` and `__zone_chatting_room_infozone_chatting_room_info`. The read path also has a redundant copy of each nested result. On top of that, field 3 reuses a token named after error_code. I want these locals renamed to short, descriptive names that match the cleanup being done across the serializer's other message types. The change must not alter behaviour: the same bytes are written, and the same merge and null-skip rules apply on read.

Right now Write copies instance.error_code into `__verror_code`. If it is non-null, Write writes the header for field 2, opens a sub-item with a token called `__token_error_code`, writes the nested message and closes the sub-item. zone_chatting_room_info follows the same pattern for field 3, with its own long-named value and token. In Read, case 2 captures the current error_code into `__error_codeerror_code` and opens a sub-item. It then reads into `___error_codeerror_code`, closes the sub-item and copies that into yet another local, `__verror_code`. Only after that copy does it assign to instance.error_code, and only if the result is non-null. Case 3 does the same for room info, but it assigns to `__token_error_code` from case 2 rather than declaring a token of its own.

None of this is wrong, but it is hard to read. The doubled and tripled underscores make the value, the result and the copy look almost the same. The extra copy before the null check adds nothing. A reader of case 3 who sees a token named for error_code could also fairly wonder whether field 3's sub-item is being closed with field 2's token. The comment there has to explain that the variable is only being reused.

The plan is a pure rename, plus dropping the redundant copy. In Write I'll use `errorCode` and `roomInfo` for the values and a plain `token` inside each `if` block. Each block is its own scope, so declaring `token` twice is fine. In Read I'll use `currentErrorCode` / `currentRoomInfo` for the value passed in to merge into, and `errorCode` / `roomInfo` for what Read returns. Those results feed the null check and assignment directly. I could give field 3 its own token variable, but the existing comment already says the variable is reused across cases. Case sections in a switch share one declaration space, so keeping a single `token` declared in case 2 and assigned in case 3 is consistent with that comment. The neutral name now makes the reuse read naturally instead of looking like a mistake.

The main risk is name collisions. Because switch sections share scope, `token`, `errorCode`, `roomInfo` and the `current…` names must not already be declared in case 1, the default section or elsewhere in Read. That needs a look before I commit to these names. Case 3 only assigns `token`, so definite assignment is satisfied there: it is written by StartSubItem before EndSubItem reads it. In Write, `errorCode` and `roomInfo` sit at method scope and must not shadow anything else in that method. The call order stays exactly as before in both paths. That covers StartSubItem, then the nested Write or Read, then EndSubItem with the same token, along with the `!= null` guards.

The same renaming style (`currentMsg`, `chattingMsg`, `errorCode`, `token`, `wireValue`) is probably being applied to the other message types in this partial class. I should keep the names aligned with those so the serializer reads uniformly. The explanatory comments about merging and token pairing stay as they are, and they remain accurate.

Tests should pin down that nothing observable moves. Serializing a zone_chatting_room_join_res with both nested fields set should produce the same bytes as before. A null error_code or room info should leave its field out. On read, a stream with field 2 or field 3 repeated should merge into a single nested object. A round trip should preserve unknown fields, and an unlisted targetmsgid should still throw.